The network server can stop listening for good when a client disconnects before its connection is accepted. Failed listener setups also leave sockets open, and the client list is touched from several async callbacks without protection. The server should keep accepting connections and stay stable.

Today AcceptCallback calls ss2.EndAccept(ar) inside a broad try. If the peer resets before the accept completes, EndAccept throws a SocketException. That skips the code that would call BeginAccept again, so the listener goes quiet and nothing restarts it. My fix is to catch SocketException right around EndAccept, re-arm with BeginAccept on the same listening socket, and return. I keep the catch narrow so other failures still go through the existing outer handling. Here a dropped client is an expected event, not a reason to give up.

In the setup retry loop, a socket that fails partway (for example at bind) is left open before the 50 ms retry. So I close ss in the catch when it is non-null. The clients ArrayList is shared between accept and read/close callbacks, which probably run on different threads, so I wrap it with ArrayList.Synchronized. Enumeration of it, if there is any, still needs a look, because Synchronized does not protect iteration. A test should reset a connection during accept and then check that a later client still connects.